Converting images between .NET bitmaps and the imaging library's image objects in the EPIUtils helpers is broken. The bytes are BMP data, but the library is told they are raw RGB, so images load or come back wrong. Both directions should round-trip pixels and size correctly.

Going in, the helper saves the .NET image into a stream as BMP and hands the buffer to LoadGAImageFromMemory tagged CALLERA.ImageFormat.EPI_RGB. Going out, it calls gaimage.WriteToMem with EPI_RGB. The format tag doesn't match the bytes either way. The loader would read a BMP header as pixel data, and the memory it returns has no header a Bitmap can parse. The other drivers now use the fmt* names, such as ImageFormat.fmtPNG in the tests. So EPI_RGB is probably not the right member of this enum, or not a name it has at all.

The fix is to tag both calls fmtBMP. That keeps the existing choice of BMP "for simplicity's sake" and matches what the stream really holds. I keep the GetBitDepth call and pass nBitDepth through, because the comment warns that WriteToMem drops the bit depth for BMP. A test should round-trip an 8-bit and a 24-bit image and check the size and a sample of pixel values.